The database class no longer builds. The helper methods it calls have been renamed or moved into the other partial-class files. The CLR hosting method type has also changed its members. As a result, XML export and import, view listing, trigger listing, constraint creation, table opening, and CLR procedure registration and execution all point at members that no longer exist. This class needs to call the current helpers again, with the same behaviour as before: the same XML modes, the same cascade rule, and the same trigger and view results. Until it does, nothing in the engine can be built or shipped.

The class is a thin coordinator. `_AddConstraint` opens the child table. It asks for a cascading add only when the database is not initializing and the integrity is `Cascade`, and uses a plain add in every other case. The XML writer fills a `DataSet` schema, writes it alone for `SchemaOnly`, then fills the data. It writes `IgnoreSchema` for `DataOnly` and `WriteSchema` for everything else. Both XML readers either load data against the database's own schema with constraints off, or read the file's schema and create those tables. Both then import the set. The other members list views through a catalog callback, register and run CLR procedures, and list triggers by table. All of that logic is fine. What is broken is the names it calls.

The helpers have moved. The catalog readers now live in another part of the partial class, and sibling call sites elsewhere are switching to names like `LoadRelationships`, `GetTypeSignature` and `EnumeratePrimaryKeys`. So this file's calls have to follow. The schema, data, create and import steps become `BuildSchemaDataSet`, `ReadTableData`, `CreateDataSet` and `CopyData`. The view callback becomes `LoadReferences`, and the class-trigger loader becomes `LoadTriggers`. Table creation, the table's two constraint-adding methods, trigger-name resolution and the assembly accessor now go by the member names the other types expose. `relationship.ParentRowset` probably now returns a base type, so it needs an explicit cast to `MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD`, the base the catalog class derives from.

I could add forwarding shims under the old names. That would leave two names for every helper and hide which one the catalog code really uses. Renaming the calls keeps one name per operation. Because the control flow stays the same, the XML modes and the cascade condition remain exactly as they are.

The CLR hosting type is the delicate part. `ClrMethod` no longer has `GetSignature`, so the hosted name passed to `CombineHostedName` has to come from `GetMethod().ToString()`. I need to confirm that this string has the same shape as before, since it is stored in the catalog and stored names must keep matching. The type also no longer offers separate read-only and writable execution. Both branches of the `checkReadOnly` conditional end up calling `Invoke`. The comment there says the flag picks the path, and that stops being true. I need to check whether `Invoke` or the surrounding context enforces read-only itself. If it does not, this is a regression, and I should flag it rather than let it pass quietly.

Other edge cases are worth a look. With a null table name, the trigger code still resolves ids across every trigger through the table-name map. When the table is missing, `_OpenTable` still creates it with the same arguments, and it still calls `EnableOptimizations` only on a found table. The view callback must really be the view-record reader despite its name. Otherwise views will come back empty or wrong, so I will check what `LoadReferences` adds to the `ViewList`.

Tests should cover the following:
- An XML export in each of the three write modes, checking for schema-only output, data without schema, and data with schema.
- Import in data-only and schema modes, including out-of-order rows with constraints off.
- A cascade constraint added on an open database, and the same constraint added during initialization.
- View and trigger listing, both for a single table and with no table name.
- CLR procedure registration, checking the stored hosted name.
- CLR execution with `checkReadOnly` true and false, asserting what each case does or does not allow.